The HUD weapon group built for the scene starts with no main or sub weapon name set, while the real prefab holds empty names. An empty slot can therefore behave differently from the game. The HUD should start in the same state as the prefab, so that empty weapon slots act as they do in the shipped game.

The HUD builder adds `UI_WeaponGroupScript` with `AddComponent` and then wires up the slot objects, images, bars and numbers through `HudWeaponSlot`. It never touches `mainWeaponName` or `subWeaponName`, so both stay null, the C# default. A prefab loaded by Unity would give serialized string fields an empty string instead. The script probably compares or reads these names when it refreshes the slots. If so, null probably either throws or takes a different branch than "", for example when it decides that no weapon is equipped.

I could make the script tolerate null. But that script is game behaviour I want to run as is. The builder's job is to reproduce the prefab's serialized state, so the fix belongs here: set both names to "" right after `AddComponent` and before the slots are built. I should still check the script's other serialized string fields for the same gap. A test should pin down that, at the start, with no sub weapon equipped, the HUD updates without errors and shows the empty-slot state.